The modify-supplementary-check handler can update the wrong record. It reuses whatever supply id was left over from the last Enter lookup or from btnOK_Click, even if the person in the barcode box has since changed. It also fails to find people when the option tied to checkEdit1 is on and an 11-character check-in number is typed instead of a barcode. Modify should act on the person currently entered, whichever number form is used.

Right now the handler takes txtBarCode as is, gets reg_id through queryBF.GetRegIDByBarcode, and loads that person's rows from ex_supplyBF. It clears modifyID only when the person has no rows. When rows exist, it leaves modifyID holding whatever an earlier Enter lookup or a "No" answer in btnOK_Click stored. If the user types a different barcode and presses modify, UpDate gets the new reg_id paired with a supply_id that may belong to someone else. The fix is to set modifyID from this person's own rows: the first row's supply_id when any exist. Relying on the earlier lookup is the state that caused the bug, so I won't. Taking the first row is a simplification for people with several records, and I will fix the comments to say so.

For the number form: when checkEdit1 is checked and the input is exactly 11 characters, I resolve it through Tj_check_inBF.GetDateByCheckInNo and use the 预约编号 column as the barcode. If nothing matches, I keep the typed text and let the existing "not registered" path handle it. That column name and method need a check against the business layer. A test should confirm that modify after switching between two people updates the second person's record, and that a check-in number resolves when the box is ticked.